The connect tests never open the report windows, so two things users rely on go unchecked. First, the total row in a monthly report window should show the report's own totals. Adding up the displayed cell texts can give a different figure: in the test data, three rows of 0.1 h total 0.2 h in the report. Second, when the begin-date calendar in the period report window is moved to another month, it should offer that month's days that have data. Both should be covered by tests, so that a wrong total or an empty calendar is caught before release.

The fixture builds one system on disk. It has data, report, KIOKU and daily folders and the primary currency set to JPY, and the existing tests run the controller adapter against it. That is enough for the adapter, but the windows do not take the settings object as a plain value. They find the system by its guid in DomainContext.Parameter.SystemSettings, so a window opened on this fixture would find nothing. The fixture therefore has to add the system to that collection when it builds it. Dispose has to remove it again, before the directories are deleted, so that no other test in the collection sees a system whose folders are gone.

For the total row, I first run CreateReport with IsCreationAll, which should write the monthly file M_202401.RPT under KIOKU. I then build a ReportChildViewModel from a SystemSettingViewModel and the monthly condition from OutputConditionFactory, and show a ReportChildWindow on it. The expected values come from the view model, ListPage.Total.OperationTime and Summary1Page.Total.OperationTime, and are not typed into the test. A hard-coded number would hide the real point, which is that the grid shows exactly what the report computed and not a sum of the rounded texts. I check both ListGrid and Summary1Grid because each page has its own total.

Reading the grid is the awkward part. The UltraGrid holds a System.Windows.Forms.DataGridView as a child control, and each view column carries its UltraGridColumn in Tag. So I find the grid by name anywhere in the window and take its single DataGridView. I pick the column whose tagged key matches, then read the cell in the last row, which is where the total sits. Comparing through Convert.ToString keeps the comparison at the text the user sees. If the window ever adds a second view, this lookup fails loudly through Single rather than passing quietly.

For the calendar, I open a PeriodReportCreationWindow for 1 February 2024. I find the BeginDatePicker as a ReportDatePicker, call NavigatePreviousMonth on its Calendar, and check that ValidDate contains 5 January 2024. The fixture already produces data for that day, since an existing test expects a 20240105 CSV. The point is that valid dates follow the month being shown, not only the month the window opened on. Opening the window also runs the base window's start-up. There, the status-strip label lookup and the begin-date error provider are probably touched as well, and both are worth a look so that showing these windows in a test does not fail for an unrelated reason.

Both tests show the window, act, and close it inside a using block, so a failed assertion still disposes the form. I keep CancellationToken.None and the existing DummyProgress for report creation so the new tests depend on nothing beyond what the fixture already prepares.